When a parameter's read access level is above 3, the packed Opt word comes out wrong. The extra bits widen the bit string and shift every other field in the word. Read levels should be capped to fit their two bits, the same way write levels already are.

The code calls LevelEnum.GetReadAndWriteLevelFromCode to get RLevel and WLevel. It clamps WLevel to 3 before packing Opt most-significant bit first, but RLevel goes in unclamped. The read level is meant to fill bits 9-8. A value above 3 needs more than two bits, so BitData grows and every field after it moves, and the resulting Opt value is garbage. The comment already explains why the write level gets clamped, and the same reason applies to the read level. I'll add the matching RLevel clamp right beside it and widen the comment to cover both levels. I'm not masking or validating earlier because the existing pattern is clamping, and keeping the two levels symmetric keeps the code easy to follow.

The other generator builds the "L:R..W.." levels text from p.AccLevelR and p.AccLevelW. It caps Wlevel but not Rlevel, so I'll give it the same read-level cap. That keeps its output consistent with what gets packed into Opt. A test should feed a read level of 4 or more, check that the bits come out as 3, check that the total bit width is unchanged, and check that the neighbouring fields stay in place.